The test comments point readers to parts of the main window by number, as "MainView.3", "MainView.4", "MainView.5" and "MainView.6". That means nothing to someone reading a test. It only helps if they already know which partial of the main window each number stands for. Please make these references name the part of MainView they mean: the data-file handling, the pages, the ribbon commands, and the menus and calendar. A reader can then go from a test straight to the code it copies. This is comments only, and test behaviour must stay exactly the same.

Several test helpers and test bodies carry summaries or inline comments about what they copy from the main window. Examples are OpenBook following AssistanceNode_MouseClick, the export tests following OnExportarAsistenciaPdfPI and OnExportarAsistenciaPdf, and the Excel export following PowersoftContextExportAsistenciaExcelPI. Each one points back at a piece of MainView by a bare number suffix. The numbers are opaque: nothing says that ".4" is where a new grade book's periods and settings are written, or that ".5" holds the ribbon handlers. So I want each reference to use a descriptive name for that part of MainView. ".4" becomes DataFile, ".3" becomes Pages, ".5" becomes RibbonCommands and ".6" becomes MenusAndCalendar, matching the handlers each comment cites.

The MainView partials are probably being given these names at the same time in other files. I still need to check that every name I write matches a real part of MainView, and that each cited handler lives in it. For example, NoteBookNode_MouseClick and AssistanceNode_MouseClick should be under Pages, and OnNewDocumentClick under DataFile. I am not renaming the handlers or changing any test code. The only edits are to the text naming the part. In this file that means the setup summary, OpenBook's summary, and the three export comments. The same rewording goes into the other test files that cite MainView this way: the grade-book tests, ModelsTests, and the settings/book tests that mention the new grade book's dimensions and minimum grade.

A plain find-and-replace of "MainView.4" and the others would also be fine. But I read each occurrence so the possessive phrasing still reads sensibly, as in "MainView.RibbonCommands's OnExportarAsistenciaPdf". No test needs to pin anything down, because nothing executable changes. The existing suite should pass unchanged. A search for "MainView." followed by a digit should find no remaining numeric references in the tests.